The main IDE form class is moving from the View namespace to General. Code that reaches the form through the old path, such as the timer panel's online-mode checks, main-ESP lookup and the rename dialog owner, has to follow it so the project still builds and behaves the same.

The timer panel reaches the running application through View.IDEForm.App in three places. The active-toggle handler walks ProjectPanel.Doc.Nodes to find the main ESP. The rename path uses App as the owner for SetNameForm.ShowDialog. The button-state code reads m_OnlineMode to decide whether the clear button is handled. The IDEForm type is being moved into Norvivex.Creator.General, and once it leaves View these references no longer resolve.

I am only changing the qualifier to General.IDEForm. I could add a using or an alias, but the other callers (groups, views, nodes, forms) are being switched to the full General.IDEForm path, so doing the same here keeps the code consistent. SetNameForm stays in View and keeps its current reference. Nothing changes in behaviour. A clean build is the real check. I also still need to search for any leftover View.IDEForm references, including the ones written with the full Norvivex.Creator prefix.